The ranking helper's methods are empty stubs. Signing in to Play Game Services, opening the leaderboard screen and submitting a score all do nothing. Players need to sign in, see the leaderboard and have their scores posted to it, so the online ranking works from inside the game.

At present RankingUtility has three public entry points with empty bodies: Auth, ShowLeaderboardUI and ReportScore(long). It already has a hasAuthenticated flag and a ProcessAuthentication(bool success) callback, but nothing calls that callback. The most direct fix is to go through Unity's Social API. Auth hands the existing ProcessAuthentication to Social.localUser.Authenticate, so the flag gets updated the way that method already intends. ShowLeaderboardUI calls Social.ShowLeaderboardUI. ReportScore posts to one leaderboard, and I'll keep that leaderboard's ID in a private constant. For now it holds a placeholder value that has to be replaced with the real Play Console ID.

The score callback does nothing. A failed post is ignored, and that is fine for a fire-and-forget ranking. I don't gate ShowLeaderboardUI or ReportScore on hasAuthenticated, so the platform decides what happens when the player isn't signed in. Callers probably need to run Auth early, maybe on the title screen, and that still needs a look. Tests should check three things: Auth starts authentication and routes to ProcessAuthentication, ShowLeaderboardUI opens the social UI, and ReportScore sends the given score with the leaderboard ID.